This code in CompCtrls, which collects linkable component parameters and resolves the component picked in the attribute browser, no longer matches the current GalriVia component model. It still calls the model's old members for the node's components, a component's parameter symbol, the "is inside a macro" test and the component lookup by id on circuit and project. The sibling CompCtrls and MecLabCtrls code has already moved to the new members. This code should do the same so that the project builds again and the parameter search and browse lookup keep working as before.

The code first gathers candidate components. When a node is set, it takes them from the node, where a node holds only one circuit. Otherwise it takes them from the circuit. For each component with a non-blank designation, it skips components inside macros unless a specific component is selected (SelectedComponentId > 0). It then walks the symbol's Parameter values and keeps the linkable ones. Later it resolves a component id through the project to find the selected circuit, and through the circuit and then the project for the result of the BrowseAttribs dialog. The parameter-symbol and lookup steps go through model members that the rest of CompCtrls has already swapped for their current forms. The other files now use _f32fc_ for the parameter symbol and _fe63_ for find-by-id on circuit and project, so I move this file onto the same ones. I also change the node call to _f2dc_. The names are unclear, so I match them against what the sibling files use rather than guess.

The macro test needs the most care. Today it reads !comp._f362c_. I will express "not inside a macro" as comp.GroupParent == null. I have to keep the sense right: a component with no group parent is top-level and always searched. A component inside a group is searched only when a specific component is selected. Flipping this would silently widen or narrow the parameter list. I also keep the lookup order, circuit first and then project, and I keep the null guards on the symbol, MoName and Parameter.

A test should cover three things. It should build a circuit with one top-level component and one inside a macro, and check that with no component selected only the top-level one's linkable parameters are listed. It should check that selecting a component still lists parameters. It should check that a browse result id found only in the project, not the circuit, still resolves.